The loose-state module can be written to binary, but nothing reads it back. After a load or replication, the entity loses its reclaimable flag, its crafting info and its remaining loose time. Reading must restore exactly what was written, so loose items behave the same after a round trip.

Right now SerializeToBinary on this module writes its state and ends with expirationIn, but there is no matching DeserializeFromBinary. Whatever the base class does on read cannot rebuild _reclaimable, _craftInfo or _remainingDuration. Several other modules (heat interaction, spawn chain link, trap, lock and key holders) have the same gap, so I'm pairing each writer with a reader in one pass. I'm mirroring the write order rather than adding a versioned layout, because the format itself stays as it is.

The reader takes the reclaimable flag as an int where nonzero means true. Next comes a recipe id. I take zero to mean no recipe, in which case no ingredient count follows. Otherwise it reads a count and then that many item-id/count pairs. I still need to check that the writer really emits zero for no recipe, and writes the count before the pairs. _craftInfo is always a fresh MinimalCraftInfo, even with no recipe, so later code can read it without a null check. The trailing float is time left, not an absolute time, so it goes into _remainingDuration as is; the code that turns it into an expiry probably needs a look. Tests should round-trip the module with and without a recipe, including zero ingredients, and confirm the stream ends exactly where the write stopped.